The process runner builds its Process object in a separate local variable and then wraps that variable in a using block. The extra local can still be reached after the process is disposed. Construct the process inside the using statement itself, with the same start settings and behaviour.

Right now the runner creates a Process with its ProcessStartInfo in a local named p. That info sets the file name, the arguments, CreateNoWindow, UseShellExecute false, redirected standard output and error, and the working directory defaulting to an empty string. The code then writes using (var process = p). Two names now point at one disposable object, and p stays in scope after disposal. If someone later touches p outside the block, they get a disposed object. The extra line also hides the fact that the using owns the process.

I'll put the object initializer straight into the using declaration. The start info stays exactly as it is, so the comment about both streams being redirected with UseShellExecute false still holds, and so does the later note about interleaved output and error events. I also need to check that nothing later in the method still refers to p. A test should confirm that a sample command still captures both stdout and stderr lines, and that it runs in the working directory it is given.